The ad delay values read from title data (adddelay, AddDelay_lf, AddDelay_menu, AddDelay_ls, AddtoAddDelay) are parsed according to the device's culture. On a device set to a locale like German, where the decimal separator is a comma, a dotted value such as "3.5" is misread or fails to parse. A failure also leaves every delay key checked after it unset. These values are meant to be plain dotted decimals and should read the same on every device. The sign-in test should cover a fractional delay under a comma-decimal culture.

After sign-in, PlayFabManager copies title data into BmData, and each delay goes through float.Parse with no culture given. That means the thread's current culture decides how the string is read. Under de-DE the dot is not the decimal separator. "3.5" then either throws or comes out as the wrong number, depending on the number styles. The existing comment there already says that a failure throws and that the later keys stay unset. So one bad locale can wipe out every delay that follows adddelay. The real contract is that the backend stores dotted decimals, so the parse should use the invariant culture. It should not depend on the device.

I could try to normalise the string, for example by swapping commas for dots, or use TryParse with a fallback. Both guess at a format the backend never produces. Passing CultureInfo.InvariantCulture to each float.Parse states the contract directly and keeps the current throw-on-garbage behaviour. I'll also update the comment so it no longer describes parsing in the current culture.

The test, SignInCopiesTheKnownTitleDataKeys, currently uses only whole numbers, and those parse the same in any culture, so it can't catch this. I'll change adddelay to "3.5" and set CultureInfo.CurrentCulture to de-DE before Host.Start(). Then I'll assert that all five delays come out as 3.5, 4, 5, 6 and 7. Getting 7 for MAddDelay also shows that the parse didn't stop partway. I'll save the original culture and restore it after the assertions so later tests in the same run aren't affected. I'll need System.Globalization in both the test and the manager.